The `click` command crashes when its trailing N argument is not a number, as in `click OnSoundButtonClick maybe`. It should print the usage line `click METHOD [ARG] [N]` and click nothing, so a typo never toggles settings like sound or ends the session.

Right now, after the method name and an optional ARG are consumed, the click handler reads the next word with int.Parse if one remains. When that word isn't an integer, the parse throws a FormatException instead of returning the usage string the other commands use. `wait x` already answers with its usage text, so click should behave the same way. I'll start pick at 1 and use int.TryParse only when a word remains. On failure the handler returns "click METHOD [ARG] [N]\n" before any button is touched. The existing range check against buttons.Count still handles numeric values that are out of bounds.

The tests should cover two things. First, `click OnSoundButtonClick maybe` must return the usage line and leave the GameDataManager.IsSoundOn PlayerPrefs value unchanged, which proves no click happened. Second, `click SetSettingsDialogVisiable true x` must also return usage, which covers a bad N after a valid ARG. The later assertion that SettingsDialog is still hidden confirms that input had no side effect either.